When the battle scene is built, the 3D UI's "UICamera" gets a bare Camera that renders every layer and cannot take UI input. The battle HUD, on the MainMenu_2D layer, has no camera at all. Clicks on the Lua UI and on the HUD buttons are lost, and the layers can draw over each other. Each UI layer should have its own event camera, so in-game UI input works as it does in the real scene.

Right now Build hangs a UICamera object under "UI Root (3D)" in the MainObject and gives it only a plain Camera. Its culling mask is left at the default, so it is not limited to the UI layer. It also has no NGUI UICamera, so nothing on that layer gets raycast for touches. The HUD widgets on the MainMenu_2D layer have no camera at all. A button press on the HUD, or on the Lua lobby UI during battle, never reaches its handler.

I'll add a small helper that adds a Camera whose cullingMask is one bit, taken from LayerMask.NameToLayer, and also adds a UICamera. I'll call it twice: once for the existing 3D UI camera on "UI", and once for a new HUDCamera under Root on "MainMenu_2D". A helper is better than duplicating the two lines, because the pairing has to stay consistent. Putting HUDCamera under Root means it stays inactive with the rest of the battle objects until Root is woken. If a layer name is missing, NameToLayer returns -1 and the shift gives a bogus mask, so both names probably need to be defined in the project's layer setup. A test should check that a HUD button click lands through the HUD camera and that each camera's mask covers only its own layer.